In this part of the signal generator form, the main window is reached as `CreaterR.Creater`. Everywhere else it is reached as `Creater`. `CreaterR` is only a private property that returns the form itself, so both spellings name the same object. The mismatch makes the code harder to read and search. A reader has to stop and work out that nothing different is happening. This file should refer to the main window the same way the rest of the form does. Every hardware send, flag write and rate calculation must behave exactly as it does today.

At the top of this file the partial `SignalGenerator` class declares a private expression-bodied property, `CreaterR => this`. A comment explains that this file reaches the main window as `CreaterR.Creater` and the others as `Creater`. Because `CreaterR` is the form itself, `CreaterR.Creater` is just `this.Creater`, which is plain `Creater` inside the class. So every `CreaterR.Creater.bsd.…` and `CreaterR.Creater.bs?.Send(...)` already goes to the same object as the unprefixed `Creater.Client.Send` and `Creater.TS` calls sitting next to them. `cboPolarity0_SelectedIndexChanged` is an example: it uses both forms within a few lines.

The only cause is an inconsistent alias. There is no functional need behind it. The indirection adds nothing but a hop a reader has to resolve. I plan to delete the property and its comment, then rewrite each `CreaterR.Creater` as `Creater`. That touches the playback/internal-data branches of the mode screen, the PN generator setup, the `BS0Rate` and loop-bandwidth setters, and several SelectedIndexChanged handlers: polarity, code input/output, pattern, bit sync source, clock phase and BER period. It also covers the BER stop path.

One alternative the code suggests is keeping `CreaterR` and converting the rest of the file to it. That moves the codebase further from how the other files do it, so I reject it. Another is rewriting everything as `this.Creater`. That is noisier and still differs from the neighbouring lines. Plain `Creater` matches the existing calls and needs no new names. Some lines use a bare `bsd` rather than `Creater.bsd`. I leave those alone, since whether they are the same object still needs a look and is outside this cleanup.

I need to keep behavior identical. Null handling does not change. Before, `CreaterR.Creater.bsd` threw if `Creater` was null, and `Creater.bsd` does the same. The null-conditional `bs?.Send` stays null-conditional everywhere. In the PN setup the order matters, and I keep it exactly as it is. PN and BS0 are disabled and SYSOPT is sent first. Then the polynomial, PCM code, rate and FEC are written. The rate is doubled for codes above index 3. It is halved for QPSK/UQPSK unless the board is above 13 with de-interleave checked. It is scaled by `fec.RateGain` under the null check. Then PN_POLY, PN_RATE, PCM_ENC, the output mux, re-enable and SYSOPT follow. The NRZ-I and BIP-I cases still set `xbPNinv` and send "0" and "4". The BER period calculation still divides by `Creater.bsd.xintBS0Rate` and caps the interval at `int.MaxValue`.

Nothing else should need to change. The property is private, so no code outside this class can reference it. It is declared in this partial file, but the class may have other partial files. Before deleting it I will search the whole project for `CreaterR` and confirm no other part of the class still uses it. Otherwise the build breaks. Then I will compile and check that no `CreaterR` references remain.

A test should pin down that the refactor is behavior-neutral. For the PN setup, it should record the sequence of `Send` calls and the final `bsd` fields for a few cases: a Bi-Phase code, a QPSK mode with and without the de-interleave exception, and an FEC with a non-unit gain. For the simpler handlers, a test should check that changing the selection writes the expected `bsd` field and sends the expected command name, such as "DEC0_CFG", "BER_POLY", "BER_IN" or "BER_LEN". If capturing the sends is awkward, a before-and-after comparison of the recorded commands under the same inputs gives the same assurance.